The on-screen sensor readout in AccelerometerDisplay builds each label by calling Boo.Lang.Runtime.RuntimeServices.op_Addition to join a caption with a formatted number. The same helper is used across other scripts for labels, object names and log messages. This keeps the project dependent on the Boo runtime assembly just to concatenate strings, which is needless weight and a build risk if that assembly goes away. The wanted outcome is that every label shows exactly the same text as now, with no dependency on the Boo runtime for string joining.

In its GUI routine, AccelerometerDisplay sets the skin and a font size of Screen.height / 12. It then draws six labels in a column at x = 10, spaced by eighths of the screen height. They show accelX, scaledY, tiltZ, state, accelY and gyroState, each formatted with "f3" or "f0" after a short caption such as "X  " or "gir ". When gyroState equals 5 it draws six more labels at x = 250 and x = 500. These show Input.gyro.attitude x/y/z and rotationRateUnbiased x/y/z. Every label string is built by passing the caption and the formatted value to Boo.Lang.Runtime.RuntimeServices.op_Addition. Both operands are already strings, so the call does nothing plain concatenation wouldn't.

The need comes from the project-wide dependency, not from wrong behavior. These calls tie the C# scripts to the Boo runtime assembly. The same pattern is being replaced in the other scripts, such as insnet, ConnectGuiMasterServer1, ScoreCounter, torpedo and spawbot, and the `using Boo.Lang.Runtime` directives in insnet, ConnectGuiMasterServer1 and torpedo are dropped. This file only references the helper by its fully qualified name, so there is no using directive here to remove. I just rewrite each of the twelve label expressions as caption + value.ToString(format).

I could call string.Concat or use string.Format, but the C# + operator is the most direct and reads like the surrounding code. For two string operands it compiles to string.Concat anyway. In files where a non-string operand is joined, like serverPort or player.port, C# + converts it through ToString. That should match what op_Addition produced for those types, though it is worth a glance. Here every right-hand operand is the result of ToString("f3") or ToString("f0"), so there is no type question at all.

I keep the captions byte-for-byte, including the double spaces in "X  ", "Xg  " and "Xgi  ". The format specifiers, Rect coordinates, the gyroState == 5 condition and the button drawn below stay as they are. Null handling is not a concern. A ToString result is never null, and C# + treats null as an empty string anyway. Culture-dependent formatting is unchanged because ToString is still called the same way.

Beyond this file, the other scripts also need their Boo and UnityScript usings removed. ConnectGuiMasterServer1 swaps UnityBuiltins.parseInt for int.Parse. Those parse calls sit inside a try block, and whether the error path behaves the same on bad input still needs checking. After all edits I will search the project for any remaining RuntimeServices or Boo references. The assembly can only be dropped once nothing references it.

For testing, the key check is that each label's text is identical for given field values. For example, accelX = 0.5 should render "X  0.500" and gyroState = 5 should render "gir 5". The gyro labels should appear only when gyroState equals 5. A compile without the Boo runtime assembly present confirms the dependency is gone.